In the Zoo editor's engine properties dialog, the Ok and Cancel buttons at the bottom can end up partly or wholly outside the window, so users cannot reliably confirm or cancel their edits. Both buttons should sit fully inside the dialog where they can be clicked.

The dialog builds a bottom panel with Dock set to Bottom and Height 40 but no width. It then places the Ok button with SetBounds(290, 8, 70, 25) and anchors it Top and Right, and the Cancel button is anchored the same way. Right-anchoring fixes the button's distance from the panel's right edge at the moment it is placed. The panel probably still has its default width at that point, which is likely narrower than where the buttons sit. That margin then comes out wrong, and when docking widens the panel the buttons keep that offset and stay off to the right, out of sight.

The smallest fix is to give the panel Width = ClientSize.Width when it is created, so the anchor margins come from the real width before docking resizes it. I prefer this to reworking the layout or dropping the anchors, because resizing the dialog keeps working. Cancel uses the same anchors, so it needs a check too. The test should assert that both Ok and Cancel sit entirely within the form's client rectangle and are visible. It should edit maxInstances and displayName before that check, then click Ok, save, and confirm both values reach the saved engine element.